In the PjsuaJNI binding class, the static wrappers for the pjsua callback, codec info and conference port info accessors each rely on a cached static method ID. The declaration of that ID is not next to the wrapper that uses it. Someone reading or regenerating one wrapper cannot tell from the surrounding code where its cache slot lives, whether it exists, or whether its name still matches. Each wrapper should own its method-ID declaration right beside it, so the binding stays easy to check, compiles cleanly, and behaves exactly as it does now.

Each wrapper in this file is an unsafe static method on PjsuaJNI, such as Pjsua_callback_on_typing_set, Pjsua_codec_info_buf__get or Pjsua_conf_port_info_listeners_set. Each carries a Register attribute with its JNI name and signature. By the usual pattern for these bindings, the body probably looks up a static method ID once, caches it in a static IntPtr field, and then makes the JNI call. Some wrappers also end with GC.KeepAlive on their object arguments. The fields these wrappers use are not declared near them. I need to check, field by field, whether each one is declared elsewhere in the partial class or is missing outright.

The problem is one of placement, and it becomes a build problem once other parts of the partial class move. Elsewhere, trailing blocks of id_ declarations are being removed from the end of the class, and declarations are being placed directly before the method that uses them. For example, id_pjmedia_rtcp_stat_peer_sdes_set_JLorg_meltedex_jni_pjmedia_rtcp_stat_J now sits at the top of its wrapper. A wrapper whose cache slot lives in a distant block can silently lose that slot when the block is cleaned up. Putting each field directly above its Metadata.xml comment removes that risk and keeps the convention consistent across the class.

I could instead keep one central block of declarations in a single file, which is what the code used to do. I am not doing that, because the central block is exactly what is being dismantled. A central list also drifts out of step with the wrappers: a renamed signature needs edits in two places. A per-method declaration keeps the name, the Register signature and the lookup string together where they can be compared at a glance.

The field names must match the identifiers the method bodies already use, character for character. The suffix encodes the JNI signature in the existing scheme. J stands for long, S for short, and arrayI for int[]. An object parameter becomes L, then the class path with underscores, then a trailing underscore. So Pjsua_codec_info_codec_id_set gets a suffix that encodes its long, its pjsua_codec_info, its long and its pj_str_t. Pjsua_conf_port_info_listeners_set ends in arrayI. Pjsua_codec_info_priority_set ends in S. A single typo either fails to compile or creates an unused field while the body still points at the old name.

The fields themselves keep their current semantics. They start at zero and are filled on the first call to their wrapper. They are never released, because the IDs stay valid while the Java class is loaded. No method bodies, Register strings or KeepAlive calls change. The remaining work is to search the whole partial class for every field I introduce here and delete any earlier declaration. C# rejects a second static field with the same name in a partial class, so a leftover central copy would break the build. I also need to look for wrappers in this file that I have not yet given a declaration.

A test should first pin down that the binding project compiles with no duplicate-member or unknown-identifier errors. That is the main observable effect. It should also call a few wrappers at runtime, for instance a getter like Pjsua_conf_port_info_clock_rate_get and a setter with an array argument like Pjsua_conf_port_info_listeners_set. Calling each twice checks that the first call resolves and caches the ID and the second reuses it, with the same results as before.